Under Mono on Linux, the Help menu item fails to open "Users Manual.pdf". Starting the document throws a Win32Exception instead of showing the PDF. Help should open the manual in the desktop's usual PDF viewer on Linux, as it already does on Windows.

Right now HelpToolStripMenuItem_Click passes the relative path "Users Manual.pdf" to Process.Start and relies on the shell's default handler. On Windows that finds the PDF viewer. Under Mono the shell-execute path for a document never reaches the desktop's opener and throws a System.ComponentModel.Win32Exception, so Help does nothing useful. I'll keep the original call as the first attempt so Windows behaves exactly as before. I'll catch only that exception type, and only when Environment.OSVersion.Platform is Unix. In that case I'll run xdg-open with the file name quoted, because the name contains a space. Any other failure, or any failure on Windows, still propagates. The path stays relative, so it still resolves against the current directory.

A test should put a fake xdg-open at the front of PATH that records "$PWD/$1". It should set the current directory to the base directory, click Help, and check that the recorded path is the manual's path in that directory.